Editing an existing part type and saving it again loses its creation details. The record comes back without the employee who originally created it and without its creation date. Re-saving a part type should update the name and linked transport models and leave the original author and creation date as they were, so the audit information stays trustworthy.

The PartType controller's Put always begins with a fresh new PartType() and fills it from the DTO, even when the DTO carries an existing id. Only the IsNew branch assigns the creator. An update therefore writes an entity whose CreatedBy and CreatedOn are never set, and probably overwrites the stored values with empty ones. The fix is to load the existing entity through _partTypeRepository.GetByIdAsync when the DTO is not new and apply the DTO onto it. New records still start from a fresh instance. If the lookup returns null, I fall back to a new PartType, so the rest of the method keeps working. I prefer this to copying the audit fields over by hand, because it keeps every stored value the DTO doesn't touch. I still need to check that mapping onto a loaded entity handles the transportModels collection correctly.

The test creates a part type linked to a seeded transport model, then saves it again with the same id and a new name. It asserts that the save succeeds, that the name changed, that CreatedBy still resolves to factory.AdminId, and that CreatedOn is not the default value.